The one-time cleanup that removes the "ii" entry from the saved country filter never runs as intended. It only acts once its "done" flag is already set. On a fresh install it may also hit a setting that does not exist yet. It should run once per user and leave first starts alone.

Right now the migration block checks `propertyService.LoadBoolValue("removed_ii")` without negation. That means the cleanup only runs when the flag is already true, which is backwards: users who still have "ii" never get it removed. Flipping the condition fixes that, but then the block also runs on a first start. There, `LoadUserSetting` may return nothing, because the task just above is what writes the setting, without "ii". `CountryFilter` could be null too. So I guard the check with null-conditional access and compare against `== true`.

I also move `StoreUserSetting` inside the branch. That way only a setting that actually changed is written back, and a first start never stores a null or stale setting over the one the task writes. The flag is still stored unconditionally, so the block runs at most once. A test should pin down three cases: a stored filter containing "ii" loses it and the flag is set; a missing setting causes no store and no crash; and once the flag is set, nothing is touched.